Toast notifications can only be shown for a whole number of seconds. A caller that wants a toast to stay up for a fractional time, such as a short one-and-a-half-second confirmation, cannot express that. It has to round to an integer and live with a noticeably longer or shorter display. The display duration should accept fractional seconds, keep the same default and minimum, and leave existing callers working with the same behavior.

Today the internal `Show` takes `int seconds = 6`. It clamps that with `Math.Max(1, seconds)` and passes it through `Post`, `ShowOnDispatcher` and into the `ToastWindow` constructor, which all take `int`. The window drives its lifetime with a `DispatcherTimer`, and a timer interval can be fractional, so the integer type is the only thing in the way. I'll change the type to `double` along the whole chain. `Math.Max(1, durationSeconds)` then resolves to the double overload and still enforces a one-second minimum. I'll also rename the `Show` parameter to `durationSeconds` so named-argument calls read clearly. The internal parameters can stay `seconds`. Probably the timer setup inside `ToastWindow` already builds a `TimeSpan` from seconds; I need to check that it doesn't truncate or cast back to an integer.

Positional callers passing `6` still compile, because int converts implicitly to double. The SizeTable call I'll write as `6d` for clarity. The AssemblyEdit caller moves to named arguments `durationSeconds:` and `kind:`, so later signature changes are less fragile. Any other caller that already uses the `seconds:` name would break on the rename, so I need to search for it. `ShowPersistent` takes no duration and is unaffected. A test should check that a fractional value such as 1.5 survives through to the timer interval. It should also check that values below 1, including 0 and negative ones, are clamped to 1, and that the default stays 6.